The backup write/read device test is flaky under Mono. The timer that fills in the file dialog can answer the same dialog more than once while it is still visible after its accept button is pressed, or can try to dequeue from an empty queue. When the test fails partway, the timer keeps running and the form is never closed. Later tests then inherit a disabled, stuck form. The test should answer each dialog exactly once and always clean up, so that one failure does not cascade.

Right now ダイアログ係_Tick looks at Application.OpenForms every 100 ms. For each visible form whose type name is "DialogForm", it dequeues an answer into the ".bbu" combo box and calls PerformClick on AcceptButton. The dialog stays visible for a while after the click, so the next tick finds it again and dequeues a second answer. With one answer per dialog, that second Dequeue throws on an empty queue, or it steals the answer meant for the next dialog. I'll keep a HashSet(Of Form) of dialogs already answered and skip them in the filter. I'll also exit early when the queue is empty, so an unexpected dialog doesn't throw inside the timer. I'm using a set rather than, say, stopping the timer after each answer because the test queues answers for more than one dialog in a row.

In the test itself, if the Assert or a PerformClick throws, ダイアログ係.Stop() and b.Close() are never reached. I'll move them into Finally. The final byte comparison against the output file stays after the block, because it only reads the file.

Even with that cleanup there is a Mono problem: when a modal loop is left by an exception, Mono doesn't re-enable the owner form. So the shared helper that shows a form should set f.Enabled = True before pumping events. That way a previous test's failure can't leave the next test with a disabled form. A check would be that the write/read round trip still produces identical bytes, and that each dialog is answered once.